Downloading from this site without configured credentials fails today, because the adapter always tries to post the login form. Anonymous users should be able to fetch links directly. Only when credentials are present should the adapter log in first and then use the cookie.

Right now, when no cookie is held, InternalNegotiate always builds the login form. It reads the user name and password from Process.Properties.Credentials, and the comment says this needs non-null Credentials. ObtainDiscoveryUri likewise points at the login path whenever CookieString is empty. So a user with no credentials either hits a null dereference or ends up posting an empty login, and never reaches the link itself. I'll use the existing HasCredentials check. When no cookie is held and there are no credentials, negotiation returns AdapterResult.Default without a form. ObtainDiscoveryUri then returns Process.Properties.Url, just as it already does once a cookie exists.

I'd rather not make up an empty form or default credentials. The server would probably reject that anyway, and it would still depend on the credential fields. The cookie-held path stays as it is. Tests should check three cases. With no credentials, no form is set and the discovery URI equals the request URL. With credentials and no cookie, the login form is still posted. With a cookie, the cookie path is unchanged.